Loading stored settings loses information in two places. In the PV panel, a stored country that is no longer in the country list breaks the load, and the values after it, such as the tilt, are not restored. In the inverter category panel, setting a category code clears the "ignore country" box. Both stored values should load intact. A missing country should simply leave the required fields unmet.

In the PV panel's setter for PVWerte, the stored Land is written to cmbPVLand and the city list is refilled from it. If the country is unknown, the callback returns no cities. Then Items.Contains(value.Stadt) is false and the else branch sets SelectedIndex = 0 on an empty combo, which probably throws. Neigung and the other later fields are then never set. I guard that fallback with Items.Count > 0. An empty list just stays unselected, and PflichtfelderOK stays false, which is the right state for a country that no longer exists.

In Panel_WR_Kategorie_Auswahl, KategorieEintragen sets every top-level CheckBox from its Tag bit. chbWRLand owns no category bit, so writing KategorieCode always unchecks it and IgnoreCountry is lost. Whether the ordering of the setting calls is the issue still needs a look, but skipping chbWRLand in that loop is the direct fix, and I'll note it in the summary. The test builds a PV panel whose city callback returns cities only for "A". It loads "Atlantis" and checks that Neigung comes through as 40 with PflichtfelderOK false. It then sets IgnoreCountry before KategorieCode and checks that both survive.